The reward code misspells its local variable for the backend service: it is called `backendSerivice` in each method of the reward manager that looks up the service. The typo appears wherever the service is fetched, whether to read the daily rewards or the server time for the free-chest checks. It makes the code harder to search and read, and new code tends to copy the mistake. I want the name spelled correctly everywhere in this class, with no change in behaviour. The same cleanup covers the crash-reporting setup, where a local notifier variable carries an odd name.

Four methods each fetch the backend service from `ApplicationController.Instance.GetBackendService()` and store it in a local named `backendSerivice`. The methods are `InitializeReward`, `CanClaimFreeChest`, `GetFreeChestRemaining` and the free-chest claim method. `InitializeReward` uses it to call `GetDailyRewards()`. The other three read `ServerTime` and pass it to `DateTimeUtil.IsUniqueToday` or `GetDailyUniqueRemaining`. The name is a plain extra-letter typo and has no meaning of its own.

Each use is a method-local `var`, so the rename cannot leak outside its method. I considered lifting the lookup into one shared property or field, since the same line repeats four times. That would change when the service is resolved, because a cached value may differ from a fresh fetch on each call. It is also more than a spelling fix calls for, so I keep one local per method and only rename it. I also leave the comments alone, including the ones about the true/false marking flag and the full-inventory early exit. They describe behaviour that does not change.

I have to rename every use inside each method, not only the declaration, or the file will not compile. That means the `t = ...GetDailyRewards()` call and the `ServerTime` reads in `CanClaimFreeChest`, `GetFreeChestRemaining` and the claim path. Collisions are the edge case to check. Before renaming, I still need to confirm that no field, parameter or other local in these methods is already called `backendService`, because that would either shadow something or fail to build. The crash-reporting bootstrap gets the same treatment. `bugsnair` becomes `notifier` in its declaration, the API-key assignment and the `Init()` call.

This is a pure rename, so the existing behaviour is what tests should pin down. `CanClaimFreeChest` must not mark the day as used. A claim with a non-full relic inventory gives the chest once per server day. The daily rewards list still builds from the backend entries, and stays empty when `GetDailyRewards` returns null. A successful compile plus those checks is enough.